When an NSWebChart or NSWebTable has a style set, such as an absolute position, and no chart or table template is specified, the error message it renders is not properly enclosed in the control's styled wrapper div. The page markup can then be left unbalanced. Every render path should emit the wrapper and close it, so positioned error messages stay well-formed.

The render code for both controls probably opens a wrapper div carrying the control's Style before it checks its inputs. The early-exit branch for a missing template then writes its "Unable to generate chart/table. No … template specified." paragraph and returns without writing the closing tag. The existing tests never set a style, so they expect only the bare paragraph and cannot catch this. I prefer to make sure the closing tag is written on every exit path, in a finally-style tail or one common end. Patching only the one branch would leave the same trap for the next early return. The no-server case also needs a look, because it may follow the same route.

For the tests, I set Style("POSITION") = "absolute" on a chart with an empty ChartFile and on a bare NSWebTable. Each render should match a full div with style "POSITION: absolute" around the message paragraph. Whitespace between the tags may vary, so I use a regex match. The no-server assertions stay as they are, without a style. The error path for a missing template file should keep reporting its toolkit error as before.